Timers in the hall window are started through an extension-style helper invoked as `this.AttachTimer(...)`. The maintainers want timer attachment to be a capability of the window itself, so every window can start a timer as an ordinary member call and the window controls the timers it owns. The hall window's call sites should follow that form. Its timers (secretary coins, auto-click income, text and tips tweens, the love-god gift, friend experience, delayed tips, the love video) must keep the same intervals, repeat flags and callbacks, and must behave exactly as they do now.

Every timer in HallView is created with `this.AttachTimer(interval, callback, null, repeat, false)`. Most results are stored in fields such as SecretaryAddCoinTimer, OpenAutoClickTimer, TextChangeofHallView, MakeMoneytips, tiShenifShowTimer, LoveGodGiftTimer, AutoAddExpTimer and AddTipsTimer. The one-shot call that fires ShowPlayVideo is not stored. The explicit `this.` probably means AttachTimer is an extension method today, because C# needs a receiver to resolve an extension call. The neighbouring `PrefabLoadExtensions.AttachEffect(this, ...)` has the same static-helper shape. I am making AttachTimer a member that HallView gets from UIWindow or its base, so the window owns its timers instead of an outside static class reaching into it.

With that member in place, the `this.` qualifier is redundant, and I am dropping it at every call site for consistency. The arguments stay the same everywhere: the 1f, 1.6f, 1.3f, 130f and 3f intervals, the `speed` variable, the null second callback, the repeat flags and the trailing false. That keeps runtime behaviour unchanged. I am not touching AttachEffect. It is a separate helper, and moving it would widen the change for no gain. Besides HallView, the other files need work: the declaration has to move into the window base class, and the old extension has to be removed or changed so calls are not ambiguous. Other windows that still use `this.AttachTimer` should keep compiling, since the qualified form resolves to the instance member as well. Whether the member's return type matches the type of the timer fields still needs checking.

For testing, the main check is that HallView compiles and resolves AttachTimer to the window's member, not a leftover extension. Behaviourally, a test should confirm three things. Repeating timers still tick at their stated intervals. The one-shot 3f tips timer and the ShowPlayVideo timer still fire exactly once. Stopping a stored timer, for example through StopAutoAddFrdExp, still cancels it as before.